The DAM job copy service never picks up a user's cataloger preferences, such as the notification email address. The lookup in the user's personalisation XML always comes back empty, so the service falls back to defaults. The saved per-user preferences should be read and applied.

Right now the copy service parses CatalogerPrefXml into an XPathDocument and selects USERCOLLECTION/USER/USER_DAMPERSONALISATION/DAMPERSONALIZATION/CONFIGURATIONXML/APPLICATIONSETTINGS/CATALOGERPREFERENCES. When xpnav_CatalogerPref is null, the user-specific branch is skipped. The comment notes that a missing or empty EMAILADDRESS falls back to the admin address, so a bad path probably sends every user down that fallback without anyone noticing. The user's settings sit under USERDAMPERSONALIZATION inside USER_DAMPERSONALISATION, not DAMPERSONALIZATION, so the step name is wrong and the select quietly matches nothing.

The fix is to correct that one step. I am not making the query looser with a descendant search, because an exact path keeps the intent clear. The same wrong path also appears in JobHandler's lookup and in the media processor's lookup, so those get the same correction for consistency. A test should feed user XML that has a CATALOGERPREFERENCES node under USERDAMPERSONALIZATION and assert that the user's EMAILADDRESS is used rather than the admin fallback.